Form9 tracks whether Shift is held in a shared flag, `lenyom`, which several button, list box and form key handlers set on KeyDown and clear on KeyUp. These handlers test for Shift in different ways. Some compare the integer key value against the literal 16, and others compare that integer against the `Keys.ShiftKey` enum. This makes the handlers hard to read and easy to get wrong when new ones are added. Every Shift check across the form should use one clear, typed comparison against the Shift key, and the held/released behaviour should stay as it is.

Each of the button handlers here (Button1, Button2, Button3, Button5 and Button6, KeyDown and KeyUp) and `Form9_KeyUp` sets or clears `lenyom` when `e.KeyValue = Keys.ShiftKey`. `KeyValue` is an Integer, so each test relies on an implicit enum-to-integer comparison. The list box handlers and `Form9_KeyDown` in the other part of the partial class go further and compare `KeyValue` against a bare 16, with only a comment to explain that 16 means Shift. All of these handlers write to the same flag, so they are meant to do the same thing, yet they spell it two different ways.

The cause is inconsistency, not a visible bug. For the Shift key, `KeyValue` and `KeyCode` should both come from the key-code part of the key data, so I expect the same result either way. The fix is to make every handler compare `e.KeyCode` against `Keys.ShiftKey`. That compares an enum to an enum, reads as intended without the magic number, and gives `Form9_KeyDown` and `Form9_KeyUp` matching forms.

I could keep `KeyValue` and only replace 16 with the enum, or I could check `e.Shift` instead. The first still mixes an integer with an enum. The second means something different: `e.Shift` reports the modifier state on any key press, not the press and release of Shift itself. The KeyUp handlers would then fail to clear the flag, because `e.Shift` is probably false by the time Shift is released. I could also merge all these handlers into one method with several `Handles` clauses. That would be tidier, but it is a larger restructuring than this needs. A uniform per-handler comparison keeps each handler's scope exactly as it is.

On edge cases, left and right Shift should both arrive as `Keys.ShiftKey` in `KeyCode`, as they did with value 16, so neither side is lost. The change does nothing about Shift being released while focus sits on a control with no KeyUp handler. That gap exists now and stays as it is. The ListBox1 comment that explains the literal 16 also needs rewording, since the literal goes away. The other part of the form is separately reworking the delete passes that use `_selectedLeft`, `_selectedRight` and `torolt`. That work is independent of this, but it sits close by, so I keep the key-handling edits confined to the comparisons.

A test should hold Shift while each button, each list box and the form itself has focus, and check that `lenyom` becomes true. It should then release Shift on the same control and check that the flag clears. A plain letter key should leave the flag untouched. Shift-based multi-selection in the list boxes, which presumably reads `lenyom`, should behave exactly as before.